The Wi-Fi FER screen test checks only that the parsed values land in WiFiFERData. It does not check that the incoming MEI 73 message also reaches the comm log file. We want the test to pin this down so a logging regression on this message is caught.

Today the test shows frmCommWiFiFER and feeds in a 78,163 frame carrying an MEI 73 report. It then asserts the decoded fields: the frame count, RSSI of -42.5 and FERStopTime of 3. It never opens a log file, so the logging path for this message goes untested. If that path stops working, the test still passes.

I plan to open a temporary log through rig.Comm.Log.OpenFile using CommTestData.TempFile with a ".gps" extension, right after the form is shown and before the bytes are fed in. After the field asserts, I read the file back with CommTestData.ReadShared, since the log probably still holds it open. I expect a line beginning "78,163,20,I". Writing is probably asynchronous or buffered, so I poll with ScreenRig.WaitFor rather than reading once. The form is closed afterward as before. No production code is meant to change.